When a person with no taxpayer number (empty nsrsbh) is already cached, saving a second such person does nothing: the second record is neither updated nor inserted. Lookups by ID type and number then fail for them, so each person should get their own cached row.

Today SaveDjxhCache decides between update and insert by calling GetDjxhCache with the model's Nsrsbh. It then updates through UpdateDjxhCacheByDjxh, which matches rows on djxh. With two people who both have an empty Nsrsbh, the check for the second person finds the first person's row. The code then takes the update path, and the update matches no row because the second djxh is not stored yet. Nothing is inserted. The cause is that the existence check and the update use different keys.

I will make the check use the same key as the update. I will look the row up by djxh, via GetDjxhCacheByNsrsbh passing Djxh. That method name is unclear for a djxh lookup, so I need to confirm what it queries. I prefer this to some special case for empty nsrsbh, because any mismatch between nsrsbh and djxh would hit the same gap. The check and the write are still separate statements with no shared transaction, and the comment should say so. The test starts with a fresh database and saves two people with empty Nsrsbh and different djxh and ID numbers. It then checks that GetDjxhCacheByzjlx returns the second person's name.